In this screen, enemies that are no longer alive still hurt the player when their bounds overlap. The score's black shadow is drawn on top of the white text, so the number looks smeared or dark. A new rasterizer state is also allocated every frame. Dead enemies should be harmless, the score should read white over its shadow like the health, and drawing should stop creating garbage each frame.

In the update loop, after the bullets are processed and `removedBullet` is cleared, each enemy is tested with `enemy.Bouding.Intersects(player.Bouding)` and nothing else. An enemy that has just been killed, or is dying but not yet removed from the list, can therefore still damage the player. The cause is simply that `IsAlive` is never checked, so I put `enemy.IsAlive` first in the condition. That also skips the intersection test for dead enemies. The comment notes that removal only happens when `GetDamage` accepts the damage. A dead enemy is probably cleared elsewhere, not through contact, but that still needs a look. The sibling screen gets the same guard. A test should place an enemy with `IsAlive` false over the player and check that health stays the same. A live one in the same spot should still deal damage.

In `Draw`, the score's white string at the offset position is drawn first and the black one second, so the shadow covers the text. Swapping the two calls fixes this and matches how the health is layered, with no change to positions or colours. The rasterizer state is built with `new RasterizerState()` and `CullMode.None` on every frame. I could cache it in a field, but the built-in `RasterizerState.CullNone` does the same thing with no allocation. Nothing mutates it after it is bound, so I use it here and in the other screens.